The readable-file-source interface is still called UJL. That name says nothing about what it does, and it shows up all over the device sync code: transfer queueing, artwork tasks, copy-to-device jobs, and the many file adapters that implement it. I want it to have a descriptive name, matching its write-side partner IDataTarget, so the transfer and sync paths are easier to read and maintain. Behaviour must not change.

In this file the readable source type shows up in three places. QueueTransfer takes it. The public OB entry point takes it; OB checks free space, records the track, writes artwork, copies the file and queues a transfer inside one update batch. The nested TNG transfer record takes it in its constructor, stores it in a field and exposes it through the Source property. All of these only carry the reference along. Nothing here depends on the name UJL except the type annotation, so the work is a rename of that type in each signature, field and property. Nothing in the logic changes.

I prefer a real rename to a wrapper interface or an alias. The interface is listed directly in the base lists of classes such as AFCFileInfo, DeviceFileProvider and DeviceFileConsumer, and in the combined XAI interface next to IDataTarget. Keeping two names would leave the confusion in place. The rename has to reach everything that implements or consumes the interface: the IB overloads on the various device classes, CopyToDeviceTask, ArtworkTask, the other OB implementation, and the array factory. The helper class UJLArrayFactory still carries the old name and probably deserves a follow-up look. A clean build across all projects is the main check.